When a Schedule K-1 (Form 1041) credit line carries code C, its amount is ignored: the import only picks up codes G, I, L, M, N, Q, P, H, K and F. Code C credits should be read in and flow into the Form 8586 low-income housing credit amount the same way the other codes feed their forms. Today that credit is silently dropped from the return.

Right now the code runs checkQuery through XMLQuery into a DataTable, then filters rows with a Select expression over k1_f1041_credit_code. That expression lists G, I, L, M, N, Q, P, H, K and F. The loop then compares column 0 against each code and adds the formatted column 1 amount to a matching accumulator, such as F5884_amount for F. Code C is not in the filter and has no branch, so those rows never get looked at. I assume C maps to the Form 8586 credit that F8586_elrevan holds, though the field name is unclear and I should confirm it is the right target before wiring it.

The fix needs two pieces, and both must land together. C has to be added to the Select filter, and the loop needs a branch that adds FormatAmount of the amount to F8586_elrevan. If I only add the branch, the filter still drops C rows; if I only widen the filter, the rows come through but nothing uses them. I'm keeping the existing pattern of independent if checks rather than restructuring it. A test should feed one or more C rows and check that their amounts are summed into F8586_elrevan while the other accumulators stay unchanged. I also still need to check whether F8586_elrevan is set elsewhere, because that would affect whether adding to it double-counts.